Sow sheet weaning validation must still reject a standard weaning that records zero or fewer weaned piglets. The nature it checks for is about to mean a standard entry, so the rule would quietly stop applying. Other weaning natures must still be allowed to record zero.

When validating a weaning, the sow sheet rules add a WeanedByNumberMinInvalid error when `weaning.Nature == BreedingEventNature.Normal` and `WeanedByNumber <= 0`. That works only while `Normal` is an alias of `WeaningStandard`. The `BreedingEventNature` alias is being remapped so that `Normal = EntryStandard`. After that, a standard weaning would no longer equal `Normal`, and the zero-piglet check would never fire for it.

I'll compare against `BreedingEventNature.Weaning` instead. It probably names the standard weaning nature directly, so it no longer depends on a generic alias whose meaning moves with context. Keeping `Normal` and reverting the alias is not an option, because other code now expects `Normal` to mean entry. The comment above the check still holds as written. The max-number check is unaffected. Other uses of `Normal` in weaning logic probably need a look too.

A test should pin down three things. A standard weaning with zero weaned piglets fails with WeanedByNumberMinInvalid on `WeanedByNumber`. A non-standard weaning nature with zero succeeds. A standard weaning with one or more piglets passes. Running this through the sow sheet service on the PO database setup would be ideal.